The process scan compares process names and window titles against the white list, module-check list, black list and blacklisted words by lowercasing both sides for every comparison. This builds many throwaway strings on each scan. It also makes the debug messages about unreadable modules show a lowercased name instead of the real process name. Matching should stay case-insensitive and give the same hits. Logs should show the process name as the system reports it, and the name should be read once and reused for the result entry.

Right now the loop lowercases `process.ProcessName` into `name` and lowercases every list entry inside each `Exists` lambda. It does the same for the window title and for each word in `BLACK_LIST_WORD`, then uses `Contains` on the lowercased strings. Two things follow from that. The "Modules of [{name}] not readable" debug line prints the lowercased form. And when the result is built, `ProcessName` is read a second time instead of reusing `name`. Every comparison allocates a new lowercased string, once per list element and per process, which adds up on a machine with many processes.

I plan to keep `name` and `title` in their original case and compare with `StringComparison.OrdinalIgnoreCase`. The three list checks do the same name comparison, so I can build a single `Predicate<string>` and pass it to all three. The substring check becomes `IndexOf(w, OrdinalIgnoreCase) >= 0` against both name and title. I keep the `w != ""` guard, because an empty word would otherwise match every process. The `Proc` entry then uses `name`, which now holds the original name, so the reported name stays the same and `ProcessName` is read only once.

One edge case: ordinal ignore-case is not exactly the same as comparing `ToLowerInvariant` results for every Unicode character, but for process names and list entries that should make no practical difference. A test should confirm four things. Mixed-case list entries still match mixed-case process names. A blacklisted word matches inside the title regardless of case. White-listed processes are still skipped. The stored `Proc.Name` and the log text keep the original casing.